Some names in SystemSettings are misleading, which makes the class harder to read and maintain. The loop that looks up a source provider setting by id calls each entry an "automatic send setting". The cached list of custom transformer types has a misspelled field name. The general helper that finds implementations of any interface in the custom libraries directory names its locals as if it only ever dealt with transformers. The names should say what the code actually handles. Behavior, log output and public members must stay exactly as they are.

SystemSettings has three spots where names mislead. The id lookup loops over FunctionSettings.SourceProviderSettings but calls each item automaticSendSetting, which looks like a leftover from similar code. The field that caches custom transformer types is spelled customTransfomerTypes, missing an "r". GetImpletmentationsOfInterfaceFromCustomLibs takes any interface type, and GetCustomTransformerTypes passes it ICustomTransformer; the customActivityTypes field suggests it probably serves other interfaces too. Yet its locals are named transformerTypes and transformers, and dlls holds a directory path, not a set of DLLs.

This is a rename only. The loop variable becomes sourceProviderSetting. The field becomes customTransformerTypes. In the helper the locals become implementationTypes, directoryPath and directory. Every use of each name moves with it. For the field that means the null check, the assignment, the Add call, and both returns, one through instance and one through Instance. The debug message keeps its text and still appends the same path value, so the logs read the same.

I am leaving some things alone on purpose. The method name GetImpletmentationsOfInterfaceFromCustomLibs is also misspelled, but it is a static member and may have callers elsewhere, so renaming it needs a wider search first. The odd mix of instance and Instance in GetCustomTransformerTypes is a possible behavior question, not a naming one, so it stays out of this change. The field is not public, so its rename should stay inside the class. Still, I need to check for any reflection or serialization that reads it by its string name before I rely on that.

Nothing should behave differently afterward. The lookup still returns the setting whose Id matches, and falls back to the first entry if none does. GetCustomTransformerTypes still builds its list once, using the DisplayName attribute for the name when one exists, and returns the cached list after that. The helper still returns no types when the directory is missing. A test should pin these three things down: the id lookup and its fallback, calling GetCustomTransformerTypes twice gives the same results, and a missing custom libraries directory gives an empty list. The project also needs to compile cleanly with no leftover references to the old names.